The short strangle suggestions pair puts and calls with different expiration dates. That yields strategies that are not real strangles, and they inflate the strangle count. Only a put and a call that expire on the same date should ever be combined.

Two places loop over every put and every call and build a ShortStrangle. One adds it to the list, the other increments strangleCount, and both keep it only when IsAnyProfit holds. The only filter today is that the put strike must be strictly below the call strike; equal strikes are left to the straddle branch. Expiration is never compared, so a put expiring on one date can be paired with a call expiring on another. That combination is a calendar-style mix, not a strangle, and its profit evaluation is probably meaningless.

The fix is to skip pairs whose EndDate differs, in the same early-continue guard as the strike check. I am applying it in both loops so the count stays consistent with the list. Grouping options by expiry first would also work, but it is a bigger restructuring. It may be worth checking whether the straddle branch compares expirations as well. A test should give a put and a call with valid strikes but different EndDate values and expect no strangle and a count of zero, while the same pair with matching EndDate is still produced.